The core test for loading data through the login connector runs the loaders without any language loaded first. At program start the language comes first, and the plug-ins' loaders use it. The test should set up that same state so it matches the real start-up order.

The test LoadDataRunsTheLoadersInTheirOrderThroughTheLoginConnector builds an SM_Data, gives it a TableConnector as sm_loginConnector and runs the loaders. Nothing in the test loads a language before that. The loaders of the plug-ins probably look up texts through the Language singleton, so they can fail or behave differently without it. The other tests are moving toward the XML station's connector and the real start-up data, which likely makes this dependency show up here.

I want to call Language.Instance with SM_Enviroment.getFolderLanguage() and SM_Enviroment.getLanguageString() at the top of the test, with false as the third argument, as the program does at start. That also means adding the using for SocialMap.Core.Functions. This is better than stubbing texts in the loaders, because it keeps the test's setup the same as the real start order. The language folder still needs a check that it resolves when the tests run. The test should still pin down the order in which the loaders run through the login connector.